When exporting the sampling-inspection (抽检) records to Excel, any failure partway through the export leaves a hidden Excel process running. This happens if the data fills badly or the save fails. The user sees the error dialog, but the Excel instance and its workbook stay alive in the background. They pile up with each failed attempt and can lock files or use up memory. On an error, the export should close the workbook and Excel without any prompt, release the COM objects, and then show the error message as it does today.

Right now the export handler declares the Excel `Application`, `Workbook` and `Worksheet` as locals inside the `try`. On the success path it calls `book.Close(false, ...)`, then `app.Quit()`, opens the file, and calls `ReleaseObject` on each object. The `catch` block does nothing except `ShowErrorDialog`. An exception after `new Application()` therefore orphans the instance, because the catch cannot reach those variables. Excel also keeps running, since nothing quits it and nothing releases the references. A second issue is that Excel can raise alert dialogs during save or close, and these can block a hidden instance.

The fix is to hoist `app`, `book` and `sheet` above the `try`, initialised to null, so the catch can see whatever was actually created. I'll also set `DisplayAlerts = false` straight after creating the application so that cleanup never stalls on a prompt. I considered a `finally` block. But the success path already closes and releases in a specific order, with `Process.Start` in between, and I don't want to double-release or reorder that. Instead I'll keep a `quit` flag that is set right after `app.Quit()` on the success path. The catch only cleans up when `app` exists and `quit` is still false.

There are several edge cases. `book` may be null if `Workbooks.Add` threw, and `sheet` may be null if `Worksheets.Add` threw, so each release needs a null guard. `book.Close` or `app.Quit` may themselves throw, for example if Excel has already died. I'll wrap both in their own try/catch and swallow the error so the releases and the user's error dialog still happen. If the failure comes after `quit = true`, for instance from `Process.Start` or a later release, the flag skips cleanup, so Excel is not quit twice. In that case the remaining success-path releases are skipped. That is probably tolerable because Excel has already quit. `ReleaseObject` should be checked to confirm it handles a COM object whose server has exited.

To test this, force an exception mid-export, such as an invalid save path or a bad sheet name. Then confirm that no EXCEL.EXE remains in Task Manager and that the error dialog still appears. A normal export should still open the file and leave no lingering process.